In LoadMainList, the list fetched from App.CMSSRMgr is held in a variable called `temp`, which tells a reader nothing about what it holds. Give it a descriptive name so the list-loading code in the view models is easier to read and maintain. Behaviour must not change.

LoadMainList clears CMListModels and fetches every CM entry through App.CMSSRMgr.getAllCM() into a local called `temp`. If the filter is blank or whitespace, it loops over every entry. Otherwise it keeps only the entries whose key, lowercased, contains the lowercased filter, or whose value, lowercased with accents removed, contains the filter with accents removed. `temp` gives no hint that it holds the full CM list, and the sibling GME view model uses the same vague name.

I am renaming it to ListCMSSR, which matches the manager's naming, and giving the GME version the parallel name ListGMESSR. This is only a rename. The blank-filter branch, the case and accent handling, and the model building stay exactly as they are. Because the local is used in both branches, every use has to change with it. A compile covers the rename. A quick check that filtering by key and by accented label still returns the same entries is enough.